The model classes read each column by a bare position number such as 0, 1 or 2. This makes the getters hard to read and easy to break when a query's column order changes. Each property should read its column through a named reference tied to that column, consistently across the data models.

Right now UI_ID, Language and Text call GetStringValue(0), GetStringValue(1) and GetNullOrStringValue(2). Nothing but the order of these getters ties each number to its column, so a reordered select or a copy-paste slip would quietly return the wrong field. I'll use the column enum, probably already declared per model in the part of the file above these properties, and cast with (int)Column.UI_ID, (int)Column.Language and (int)Column.Text. That keeps the existing helper signatures, which take an int, instead of adding name-based overloads. The sibling models (the mapping one, VFC_SpectralLegacy, the German-named filter model) get the same treatment so the pattern stays uniform.

This only holds if each enum member's value equals the old literal. I still need to check that Column declares UI_ID, Language and Text in that order, starting at 0. The nullable versus non-nullable helper choice stays the same for every property. A test should pin down that reading a known row still returns the same three values in the same properties, including a null Text.